The periodic background update on Android stops for good after a single failed run. If anything throws during a run, for example when the user has no home country set and the run compares it with the country the phone is in, the exception is logged but no next alarm is set. Updates then stay silent until the service is started again. A failed run should still be logged, but the next run must always be scheduled, so that one bad run cannot end the cycle.

Today the receiver holds a partial wake lock, loads the minimum settings, checks inactivity, does its work, saves the settings, and only then computes the next alarm time from settings.IsUserActive and calls alarmManager.Set. All of that but acquiring the wake lock sits inside the try. The catch only logs through Log.Wtf with "Exception occurred:", and the finally only releases the wake lock. So any exception before the scheduling code skips it, and the existing comment admits this: the cycle stops until StartService runs again.

I'll move the rescheduling into the finally, ahead of the wake lock release, so it runs whether the run succeeds or fails. That needs settings declared outside the try, because the failure can come from LoadMinimumSettings itself, which leaves settings null. In that case I'll use the active delay, since active is the default for those settings. This is better than adding a second scheduling call inside the catch, which would duplicate code and still miss any path that skips the catch. The release stays last so the CPU keeps running while the alarm is set.

The test should start a first aider on duty, clear the home country so the run throws, wait for a PeriodicUpdateReceiver alarm, fire it, and then check two things: a new alarm is scheduled, and the log lines written after the start contain "PeriodicUpdateReceiver: Exception occurred". It must restore the home country afterwards. The shared startup helper also needs the LocationWhenInUse permission granted beforehand, probably so the launch doesn't stop at a permission prompt.